The dialog tests cover only one path on the Installed JVMs page: checking a second runtime that was put in the registry beforehand. Adding a runtime through the page, editing its name or path, and removing it are not tested, so a fault in those paths would go unnoticed. That includes keeping the checked runtime, its system archives and the class loader in step. The test setup also cleans the registry poorly. On a machine with no JavaSoft key it leaves an empty parent key behind. The tests should cover the full add, check, edit and remove cycle, and should leave the registry as they found it.

Right now the fixture records only whether `JreKey` existed. It registers `Version` through a small `Register` helper that points it at the checked-in `jre`. On dispose it deletes the `Version` and `Version + "b"` subkeys, and it deletes `JreKey` only if that key was missing before. `JreKey` probably sits under `SOFTWARE\JavaSoft`. If `SOFTWARE\JavaSoft` itself was missing, `CreateSubKey` creates it as well, and nothing ever removes it. So a clean machine slowly collects an empty JavaSoft key.

The simpler fix is to work out, before creating anything, the topmost key the test is about to add. That is `SOFTWARE\JavaSoft` if that key is missing, then `JreKey` if that is missing, and otherwise the `Version` subkey. Dispose then does one `DeleteSubKeyTree(created, false)`. This also covers anything created beneath that key without listing each subkey.

The existing test needs the `Version + "b"` registration only because it reaches a second runtime through the registry. Once the second runtime is added through the page's own Add button, no other registry entry is needed. The `Register` helper then has a single caller, so I inline it into the constructor. The computed deletion point only stays correct if nothing else writes beneath that key.

The harder part is the Add and Edit buttons. They open `AddEditJvmDlg` modally, so `PerformClick` does not return until that box closes. I considered reaching into the page and calling its handlers with prepared rows. That would skip the very path I want to cover. Instead I arm a WinForms timer before the click. The modal loop still pumps messages, so the timer fires on the UI thread. Each tick looks in `Application.OpenForms` for the box. Once found, it stops the timer, sets `JvmName` and `JRE`, and clicks `okBtn`. If the box is not up yet, the tick returns and the timer tries again. I still need to check that `JvmName`, `JRE` and a button field named `okBtn` exist on the box as I expect.

The new test makes two fake runtimes under the temp root. Each holds a copy of `rt.jar` under a different name in `lib`, `classes.jar` and `moved.jar`, so the system archive list shows which runtime is active. It adds "Mine" and asserts that the new item starts unchecked. Then it checks and selects the item. It expects a single checked item, `curJVMIndex` equal to the item's index, and `lib\classes.jar` as the only system jar. Next it edits the item to "Moved" with the second path. The item text should change, the used JVM row's `jrepath` should follow, the system jars should become `lib\moved.jar`, and `ByteCodeTreeBuilder` should still load `java.lang.Object` from the new location.

Last, Remove should drop the row for the moved path. The registry runtime whose version is `Version` should become the one in use, with `lib\rt.jar` as the system jar. This pins down that removing the active runtime falls back to the registered one and does not leave the project without a runtime. Small helpers for making a runtime directory and reading the system jar paths keep these assertions short.